When a player confirms "yes" in the buddy card prompt to disconnect and return to login, the game cannot tell this deliberate, player-chosen disconnect apart from a dropped connection. It should record it as intentional so that the return to the login screen behaves correctly. The file should also stop depending on the GameChartData namespace.

Right now the "btn_yes" branch of the UI_BuddyCard prompt calls NetworkManager.Disconnect() with no arguments. It then sets UI_Window_Account_Login.AutoLoginOnNextOpen and teleports to the login level through LevelManager. Because no reason travels with the disconnect, the networking side has nothing that separates this player-chosen logout from a connection loss. That matters once the real-server path reacts to lost connections on its own. I am passing DisconnectReason.Manual explicitly at this call site. I prefer that to leaning on a default parameter, because a default would quietly label every forgotten caller as manual. Any other callers of NetworkManager.Disconnect still need a look so each one states its own reason.

The GameChartData using directive goes too. Nothing in this file appears to need it, and the namespace is being dropped from other files as well. Any other button value still does nothing. A test should check that confirming "yes" disconnects with the Manual reason and does not trigger connection-lost handling. It should also check that AutoLoginOnNextOpen is true and that the teleport targets GlobalSettingsManager's loginLevelID.